The avatar kinds in the shared booking contract now go by new names: the built-in picture kind and the user's uploaded custom image kind are both renamed. The avatar selection code still uses the old names, so it no longer builds. Update it to the new names. Behaviour must not change: a user's uploaded photo and their chosen built-in avatar should still be saved, restored and cleaned up as they are today.

This code uses the avatar type in four places. When the user picks a file, it resizes the image to 86×86 and tags the wrapper as Upload. When the selection is replaced, it disposes the old image's StreamSource only if that avatar was an Upload. When a stored avatar is loaded, a switch handles two kinds: Default looks up the matching entry in AvailableAvatars by AvatarString, and Upload builds a new AvatarWrapper from the stored definition. The list of available avatars is built with the Default kind. Under the renamed contract, Upload becomes CUSTOM_IMAGE and Default becomes AVATAR. Other code that referred to Photo also moves to CUSTOM_IMAGE, and Unknown becomes NONE.

I map each name one to one rather than adding local aliases or a translation layer. The enum belongs to the contract shared with the server, and keeping two vocabularies would only hide later mismatches. The mapping matters most in the dispose check. If an uploaded image were tagged as anything other than CUSTOM_IMAGE, its stream would never be released. If a built-in avatar were tagged CUSTOM_IMAGE, the code would call Dispose on it when it shouldn't. A test should do three things: save and reload a built-in avatar and confirm it still resolves to the same AvailableAvatars entry; reload an uploaded image and confirm it is rebuilt from its data; and confirm that disposal runs only for custom images. The other users of the enum probably need the same pass.